The text-box tile imports a JavaScript module after its first render, but it never releases that module when the tile leaves the page. References therefore pile up over the life of a circuit. The tile should free its module on removal, and this must not fail when the circuit has already disconnected.

Tile_TextBoxSingle derives from ComponentBase and keeps a module reference. The reference is filled in OnAfterRenderAsync when JS interop becomes available. The component implements no disposal, so when Blazor removes the tile, nothing calls DisposeAsync on that IJSObjectReference. The browser-side module handle then lives until the circuit ends. The other tiles (ButtonCircle, ButtonLinkCircle, ButtonLinkRect, ButtonLampTglCircle) have the same gap, and I'm giving them all the identical treatment so they stay consistent.

I'll implement IAsyncDisposable and not IDisposable, because disposing a JS object reference is asynchronous and Blazor awaits DisposeAsync on components. The module can still be null if the tile is removed before its first render, or if the import never ran, so I check for null. If the circuit is already gone, disposal throws JSDisconnectedException. That is expected and there is nothing left to release, so I catch only that exception and let any other exception surface. A test should check three things: a rendered tile disposes its module once, disposal before any render does nothing, and a disconnected runtime doesn't throw.